The designer keeps guarding against a missing view model with `Vm?.` even though the view model is always there. This adds noise and hides real assumptions. Undo handlers also refresh document state twice. That produces redundant UI updates and makes the update flow harder to follow. The code should treat the view model as always present and refresh document state once per undo/redo step, leaving behaviour otherwise the same.

In the script editor's go-to-definition handling, `manager.Vm?.DesignData` is null-checked in two places. One is the module-type jump. The other fetches another module's script through `Scripts.GetValueOrDefault`. Other designer code is probably dropping the same pattern and treating `MainControlManager.Vm` as non-null. So I make these accesses direct. The empty-script guard after the lookup stays, because `GetValueOrDefault` can still return nothing for an unknown target. I check that `Vm` is really non-nullable wherever it is declared, so the compiler doesn't start warning.

The script undo class calls `MainControlManager.UpdateDocumentState()` inside its undo/redo path, right after writing `Peek()` back into `Designer.DesignData.Scripts`. Its `OnProcess` override calls `UpdateDocumentState()` again. The page-frame undo class is getting the same cleanup, so I remove the duplicate override here. That leaves one refresh after the script text is restored. I still need to confirm that the base class's `OnProcess` does nothing extra that this class relied on. A test should check that undoing a script edit restores the text and marks the document state exactly once.